The member selection type enum has been cut down to one set of names, but code across the project still uses old spellings and synonyms. Names like LowestDescendant, LeafDescendants, Leaves, DescendantsToLevel, DescendantsFromLevel, Level, LevelMembers, SameLevelAsCurrentMember, ParentsToRoot, SingleMember, Next and Prev no longer match it, so the solution does not build. Every caller, including the MDX generator, caption text, drill actions and keyword parsing, should use the enum's current names (Member, SameLevel, LowestDescendants, DescendantsAt, Ancestors, NextX, PrevX). Each selection must keep producing the same MDX and captions it does now.

The MDX builder has three switches on MemberSelectionType. The first decides whether a selection returns true or false; its own comment says every type must appear there and in AppendSelectionMdx, or both throw. A second switch near line 549 groups the level-based selections that need a caption. AppendSelectionMdx then writes the actual MDX for each type. All three still use the old names: LowestDescendant, DescendantsToLevel, DescendantsFromLevel, Level, ParentsToRoot and SameLevelAsCurrentMember. The nested MemberSelection built inside the SameLevelAsCurrentMember branch uses LowestDescendant as well.

The cause is that the enum now has one canonical name per concept, matching the keywords the parser already reads ("samelevel", "lowestdescendants"). The callers were never updated, so none of this compiles. The rename I have in mind maps LowestDescendant to LowestDescendants and ParentsToRoot to Ancestors. Level and SameLevelAsCurrentMember both go to SameLevel, and DescendantsToLevel and DescendantsFromLevel both go to DescendantsAt. The other files follow the same mapping. SingleMember becomes Member, Next and Prev become NextX and PrevX, and LeafDescendants, Leaves, LevelDescendants, LevelMembers and DescendantsByLevel become the new names. The misspelled LowestDescendents in the keyword parser becomes LowestDescendants.

I prefer a plain rename to adding aliases back into the enum. Aliases would keep several spellings alive, which is how the drift started. Renaming at each use site keeps the parser, the caption helper and the generator on one vocabulary.

The real hazard is where two old names land on one new name. In the first switch, SameLevelAsCurrentMember sits with the types that return false, while Level returns true. The same goes for DescendantsToLevel and DescendantsFromLevel, which both return true. In AppendSelectionMdx the branches differ too. DescendantsFromLevel writes Descendants(un, levelUn, LEAVES) and DescendantsToLevel writes the SELF form. Level writes un.Level.Members, while SameLevelAsCurrentMember builds a Generate over leaf descendants when Offset is above 0. A straight substitution gives duplicate case labels inside one switch. C# rejects that, and it also leaves it undecided which behaviour the canonical name keeps. I still need to settle, for SameLevel and DescendantsAt, which meaning the enum intends and whether the other branch has a different canonical name. I also need to confirm the build succeeds rather than assume it.

Other places need the same care. The View caption switch, the Controller drill code, the HiddenLevels check, the ranking setup, the spreadsheet tuple-set helper, the Vue controller's Parse-to-level fallback and the default-member check all move to the new names. Any further uses in files I have not touched yet also need a search, since the enum no longer defines the old members. The invariant-culture formatting of LowestDescendantsDistance and the "Descendants(un, distance, LEAVES)" shape must stay exactly as they are. The same goes for the Ancestors branch, which writes only the member itself when LEVEL_NUMBER is 0.

Tests should build each selection type and check the exact MDX string. That means LowestDescendants with its distance, Ancestors for a top-level member and a deeper one, and SameLevel with Offset 0 and with a positive Offset. The positive Offset case checks that the Generate wrapper nests a LowestDescendants selection. DescendantsAt needs a test for whichever of LEAVES or SELF it ends up producing. A further test should run every enum value through both switches so that no value falls to the throwing default. Another should parse "lowestdescendants" and "samelevel" and check they map to the right members.